The current-order form's code is hard to follow because several private methods have meaningless names. These are the toolbar refresh helper, the routine that nudges the parent form to repaint, the form's Closing handler, and the two grid popup-menu handlers. Anyone reading a call site has to jump to the definition to learn what it does. The wish is for these methods to carry descriptive names so the form reads clearly and is easier to maintain. Behaviour must stay exactly the same: toolbar states, close-time saving, and the grid menu restrictions should all work as they do today.

The current-order form is a partial class spread over several files, and a handful of its private methods have opaque names. `kfv` takes a `LorveNiaEnum.RefreshToolbarText` and calls `jxb.RefreshColor`, branching on `jzo.SelectedIndex == 0`. `kfw` sets `ParentForm.BackColor` to AliceBlue and then back to the original color, so it forces the parent to repaint. `kfx` is the Closing handler. It saves the form state and grid size, sets the `FrmMain` menu and toolbar flags, calls `kfw`, and then disposes. `kfz` disables a column-menu item in one grid's popup. `kga` handles the group-panel menu for another view. None of these names say what the method does. I plan to rename them to `RefreshToolbar`, `RepaintParent`, `FrmSalesDemoRT_Closing`, `GridPopupMenuShowing` and `GroupPanelMenuShowing`.

This is purely a rename, so I am not introducing wrappers or keeping the old names as aliases. Two names for one method would only add noise. The compiler will catch any reference I miss, because these are private members. For the Closing handler I am using the usual designer naming pattern, form name plus event. That way it reads like any other generated handler, and a designer regeneration would probably produce something similar.

Because the class is partial, the references sit in several files, and every one has to move together. The designer file wires `kbx.PopupMenuShowing` to `kga`, `kcr.PopupMenuShowing` to `kfz`, and `this.Closing` to `kfx`. Those three subscriptions must point at the new names, or the build breaks. More importantly, a half-done edit could leave a handler unwired. `kfv` has the most callers. In this file it is called after rebinding `kcq.DataSource`. Elsewhere it is called from the tab-switch logic, the edit/add/save paths, the serial-number panels, and the load routine that sets `jwu` before disposing `jum`. Some callers use the `this.` prefix and some don't. I will keep each call's existing style and arguments unchanged. Reflection or string-based lookups of these method names seem unlikely, but I should search for the old identifiers as text across the project to be sure.

Verification is mostly a clean build plus a search showing no remaining `kfv`, `kfw`, `kfx`, `kfz` or `kga` references. Manual or UI checks should confirm four things. Toolbar states still change correctly when switching tabs and entering add/edit. Closing the form still persists layout and resets the main menu flags. The column popup on `kcr` still has the same item disabled. The group-panel menu on `kbx` still behaves as before.